In the order-flow tests, each order built by the guest-order helper needs a fiscal cheque number of its own. The loyalty service identifies a cheque by its time to the second plus the order number. When several test orders share a number inside one second, the service can treat them as the same cheque, and the tests interfere with each other.

GuestOrder calls host.Front.AddOrder() with no arguments, so any number the order gets comes from the fake front. I probably can't rely on that number differing between orders. The service recognises a cheque by its number, meaning time to the second plus order number. Tests that build orders quickly can therefore land in the same second with the same order number and collide in the service's records.

The simplest fix is to pass an explicit number through the AddOrder overload that takes one, so I need to confirm that overload exists on the fake front. I'll keep a static counter in the test class, starting at 100, and increment it before each use. It has to be static rather than per-instance because xUnit creates a new class instance for every test, and an instance counter would restart each time. A test should check that two orders created back to back are seen by the service as separate cheques.